The chest (storage) menu can't be opened in the screen-level tests right now. There is no view for it, and the inventory grids it relies on are never wired up. Opening a chest should show the menu, and the chest's storage grid should list what it holds, for example seeds placed in slot 0. That way the chest menu gets the same coverage as the assembler, planter and thresher menus.

InventoryUI.CreateView builds an InventoryUI with a fixed number of slots and a grid component. It seeds indexLookup with exactly `count` entries and never gives the grid a slotPrefab. The chest navigator's inventories are created with a count of 0 and then grown at runtime by the slot-creation loop. That loop calls RectTransformPool.Get with gridComponent.slotPrefab, but it throws the result away. So `slots` never grows: the `for (int i = slots.Count; i > count; i--)` trim and any later `slots[0]` lookup see nothing. The pooled slot has to be added to `slots`. The grid also needs a real slotPrefab, so I'll build one slot view next to the grid as its template.

indexLookup is sized from `count`, and 0 is too small for a grid that grows later. I'll fill it with a large fixed range (10000) so lookups for slots created at runtime stay in range. Probably that is well above any inventory size. Growing the list on demand would also work, but it would touch more of the class. The UIManager setup must create the chest navigator and register it for MachineTypeEnum.Chest. It must also give the player base and full grids their views and set the inventory grid rows and columns. The test should put seeds in a chest, open its menu, and check that the menu is open and that otherInventoryUI.slots[0] shows the seed's display name.